The drawing editor breaks on a few ordinary inputs. An animation colour string whose ARGB part is not a number, such as "#var#abc#", throws an exception instead of being treated as a format error. The animation editor's format-error exits leave its window object undisposed. A project file named with a lower-case ".iscada" extension opens without a project name, although the file filter accepts it. Viewing the device "VirtualDev1" can open "VirtualDev10" instead. Bad strings should be handled like other format errors, the extension should match in any case, and device lookup should need the exact name.

Every branch for selected draw objects (DrawLine, polygon, circle, rectangle) parses "#name#argb#" the same way. It takes the name up to the second '#', removes it, finds the next '#', and if colorindex is greater than zero calls Convert.ToInt32 on the part before it. The guard only checks that a closing '#' exists. It never checks that the text is numeric. So "abc" throws a FormatException, and a number too large for an int throws an OverflowException. Both escape the property edit. The animation-string editor that builds vf has the same fault when it sets vf.FillColor.

The nearest fix would be a try/catch around each conversion. I prefer to add int.TryParse to the existing `colorindex > 0` test. That sends a non-numeric or overflowing ARGB into the same else branch that already handles a missing closing '#'. In most branches that branch resets the name to "" and leaves the colour unchanged. The circle fill branch has no else, so there the colour stays and the name is kept. I'll leave that as it is. I declare one `argb` before the branches so every branch can share it. For valid input the result matches what Convert.ToInt32 gave, since both parse a plain integer string. Negative values still parse, which matters because packed ARGB colours with high alpha are negative ints.

In the vf editor, three early `return cp.Value` exits after "动画字符串格式错误!" skip the `vf.Dispose()` at the end of the method. A fourth exit follows "动画字符串格式错误,没有选择动画内容!", which now also covers a non-numeric ARGB. Each of these exits needs its own Dispose call. A using block would be tidier, but vf is created and used well above this section, and putting the whole method inside one is a larger change. The stale comment that says vf is disposed only on the final path has to go.

When a project opens, `theName.Contains(".iScada")` is case-sensitive, while the open filter matches any case. So "demo.iscada" opens but leaves myProjectName unset. Contains is also wrong for names like "Demo.iScada.bak": it matches, and then Substring(Length - 7) strips the wrong seven characters. EndsWith with StringComparison.OrdinalIgnoreCase fixes both problems. The seven-character cut then always removes the extension itself.

The device view handler matches with `theForm.Text.Contains(Nodename)` and opens the first window in list order, so "VirtualDev1" finds "VirtualDev10" if that window comes first. The delete handler just below already compares `Nodename == theForm.Text`. I'll make the view handler use the same exact comparison and remove the comment in the delete handler that points out the difference. Any other code that looks up windows by node text probably needs a check for the same substring habit.

Tests should cover these cases. A colour string with a letters-only ARGB, and one that overflows int, should leave the colour unchanged without throwing, and the name should be cleared wherever an else branch exists. "#var#-16777216#" should still give an opaque black. In the vf editor, an ARGB followed by trailing text after the final '#' should still report a format error. Opening "demo.ISCADA" should set myProjectName to "demo". With devices "VirtualDev1" and "VirtualDev10" loaded, viewing the first should show only its own window.